The FS950 sample log reader and writer hard-code the literal 14 for the version 1 header length in two places: seeking to the start of the sample records and computing the file-size field. Replace these magic numbers with one named value so reading and writing stay consistent and readable.

When reading, the code positions the stream at headerStartPosition + 14 + 4 + numBytes before reading sample records. When writing, it stores endPosition minus (startPosition + 14) as a uint at offset 6 of headerData as the file size. Both 14s mean the version 1 header length, but nothing in the code says so. Someone changing one could easily miss the other, and the reader and writer would then disagree about where the records start.

I'll use the existing Version1HeaderSize in both spots rather than adding a new local constant, so there is one source of truth. I still need to confirm that it equals 14 and is in scope here. Otherwise this becomes a behaviour change rather than a refactor. The extra + 4 + numBytes in the reader stays as it is. A round-trip test should pin this down: write a log, check the file-size field at offset 6, then read it back and confirm the first sample record parses from the expected position.